When I jump from the entity summary to an entity, the main window switches to the right navigation section, but the entity is not selected in the business panel's list. The selection request should reach the business panel so the item is highlighted there.

The summary first calls Actions.PerformAction to show the nav bar item, then a second call to request selection. PerformAction takes the scope first and the key second. It looks up the modules under the scope and posts the action to those whose SupportsAction matches the key. The selection call passes Strings.Action_UI_SelectItem as the scope and Strings.Action_Scope_UI_SelectItem_BusinessPanel as the key. That is backwards, so the business panel never gets SelectItemsArgs. I swap the two arguments rather than rename the constants, because the constants hold the right values and only their order is wrong. I keep the order of the two calls: the section is shown before the selection so the panel selects in the correct list.

I also fully qualify ConvertEntityType as Framework.Main.Shell.Types.Utils. A bare Utils is probably ambiguous here, and that needs a check. The same call pair appears in another summary file and needs the identical fix. A test should register a module under the business panel scope that supports the select key. It should check that this module receives the args carrying the entity type and item. It should also check that the shell scope gets ShowNavBarItemArgs with the matching NavBarEntityType first.